The folder tree control works, but the code that keeps a node's children in step with the directories on disk is hard to follow because of its local names. In the directory-merge routine, `dirsleft` is really a position in the existing child nodes, `nodesleft` is really their current count, and the newly built node is called `sistem`, which says nothing. In `RefreshTree`, a local called `tree` hides the control's own `tree` field. I want these renamed to say what they hold, with the tree's behaviour staying exactly as it is today.

The merge routine gets the subdirectories of `path`, sorts them, and merges them against the node's existing children. It walks the children with one index. For each directory it compares the child at that index with the directory name, ignoring case. If they match, it moves on. If the child sorts after the name, or no children are left, it builds a new node, gives it icons through `AddIconToList`, inserts it at the index, adds a dummy child through `AddDummyNode`, and increases both the index and the count. If the child sorts before the name, it removes that child and decreases the count. The do/while repeats while the comparison is negative, so stale children are dropped until the directory's place is found. After the loop, every child from the index up to the count is removed, because nothing on disk matches them.

The names get this wrong. `dirsleft` goes up as the walk moves forward, so it is a position, not a number of directories left. `nodesleft` goes up on insert and down on remove, so it is the live child count, not what remains. `sistem` is unclear. I am renaming them to `nodeIndex`, `nodeCount` and `newNode`, so the merge can be checked against its own comparisons without translating names first.

In `RefreshTree`, the local `TreeNodeCollection tree` shares its name with the control's field. That is why the root case has to write `this.tree.Nodes`. The local holds the children of the node being refreshed, or the root nodes, so `children` describes it. After the rename the field access no longer needs its `this.` qualifier to stay correct. I only need to make sure the qualified form still points at the field. The rest of the loop stays the same: it checks `Directory.Exists` for each child's path, skips that check for `DesktopNode` or when `path` is empty, repopulates children that can be expanded, recurses into expanded ones, and removes a missing child with `children[i--].Remove()` so the index goes back one step.

I am deliberately not restructuring anything. The final cleanup still stores the index in `cmprez` and removes at that fixed position in a loop that runs from it up to the count. That reuse is a little unclear, but changing it would turn a rename into a logic change. I also leave the empty `catch {}` alone. The aim is a change whose only risk is a missed occurrence, and the compiler catches those. The one spot to read closely is anywhere a renamed local and a field could be confused, which here means `children` against `this.tree`.

The sibling files seem to be getting the same kind of tidy-up, such as `usedPidl` and `NewNodeName`. Those renames touch other callers, which probably still need a look, but nothing in this control depends on the locals I am renaming, so nothing outside it has to change for this part.

Since behaviour should not move, a useful test builds a directory with a known set of subfolders and expands its node. It then adds one folder that sorts in the middle, one that sorts last, and deletes one that sorts first, and refreshes. It should check that the children end up exactly matching the sorted directory names. It should check that each new child has its dummy node. It should check that names differing only in case do not create duplicates. The result should be the same before and after the rename.